The balance report has two bugs. When it is opened for "Not" (accounts other than persons), refreshing it, for example by changing the date, loses that selection and shows the wrong rows. Also, clicking any cell in the grid opens the ledger, when only the "Details" link cell should.

In FillData, when RptType is "0" and CustType is "Not", the code overwrites the CustType field with the pattern "%اشخاص%". The old comment admits what follows: on the next FillData call, say from the date textbox's TextChanged, CustType no longer equals "Not". The else branch then runs with the persons pattern as its value, so the report's meaning flips. I'm shadowing the field with a local copy at the top of FillData. The "Not" branches then rewrite only the copy, and the field keeps "Not" on every refresh. That is less intrusive than restoring the field afterwards, and it leaves the rest of the method's logic untouched. A test should load with "Not", fire the date TextChanged handler, and assert the rows are unchanged.

The CellContentClick handler calls dataGridView1_CellMouseDoubleClick for any content click, so clicking a name also opens the ledger. I'll guard the call so it runs only when e.ColumnIndex is BtnList's index and e.RowIndex is at least 0, which excludes the header. The double-click handler reads only CurrentRow, so passing nulls stays fine. Tests should click the name column and expect no form, then click BtnList and expect FrmMoein2.